The hydrogen lesson scene that we build in code is only a skeleton. Every car part sits at the same spot, so the fuel cell station turns the camera around the wrong point. Many things the stations depend on are not there: the moving road and the flows, the stack's interior and the filter boxes, the refuelling step panels, the lift's tap targets, the camera-below trigger, the label lines and scalers, and the AR tracking on the real car. Those behaviours cannot be exercised or checked. I want the built scene to carry them, the way the real lesson does.

Right now the builder creates the car parts with Part, the stations with Sequenz and the plus boxes with HydrogenBox. It never places the parts, so stack, tank, tankhalterung, luftfilter and ionenfilter keep whatever local position they start with, probably the origin. The fuel cell station's cameraDrehpunkt is never set either. The scripts behind the overview, fuel cell, refuelling, switch-off, lift and uphill stations expect many serialized references and sibling components. Without those, they either do nothing or fail as soon as a station starts. The boxes also lack ObjectToCameraY, so they do not turn toward the camera.

First I give the parts rough positions inside the car. The tank and its holder share one position. Then I point zelle.cameraDrehpunkt at stack.transform.position, and that only means something once the stack has moved off the origin. Next comes AR object tracking on the real car: an ARObjectTrackingVelrenia on the ObjectTracking view, with the AR root, the car as position object, and an offset and scale.

The wiring itself is long, so I put it in a separate method. It takes the pieces the main method already holds: the sequences root, the car, k1, and the housing, air and ion filter boxes. It does not thread every local through. To reach a station it looks the object up by "Sequenz " + marker, which probably matches how Sequenz names its objects; that needs a check. A small generic Flow helper covers the repeated pattern: a part with two materials named after it plus one texture-moving script. CanvasVideoErweitert and CanvasVideoErweitertCocpit have the same field names (panels, buttonPfeilLinks, buttonPfeilRechts, progressBar) but probably no shared base type. So I write one StepPanels<T> that sets those fields by reflection and hooks the arrows through PlayerLoop.Call by method name. Two near-copies would drift apart. Label<T> does the same for the three label scalers.

There are some edge cases. The Prefabs object is inactive, so GameObject.Find will not see it, and I search with FindObjectsOfType(true) instead. The cockpit display objects come from the panel names, so the children have to be named "Display Panel1" and so on. The uphill end marker reads k1.animator.GetLayerIndex("Bergauf"). If that layer is missing, the result is -1 rather than an error, and that is worth checking. The uphill station must already carry a SequenzBergauf, or GetComponent returns null and the assignment fails. The road is created once and shared by the overview and the uphill station, and the uphill speed changer points at the road's TexturenBewegen.

Wiring these scripts exposes bugs in them, and they get fixed alongside. Animation3DObjectNurBei3D disables the Animator in both branches, so the wheels would never turn; in 3D it has to enable it. The two pager classes store the external panel id and only then call DefaultEinstellung, which resets the position, so they always show index 1. The assignment has to come after the reset. AR3DManagerHydrogen.arAufEbene becomes derived from playerData.arObjektGesetzt rather than a field that something must remember to set. The scene setup also gains the pivot marker, the UI camera and the placement indicator.

Tests should pin down these points. The fuel cell pivot equals the stack's world position. VideoPanelsExternAendern(n) on either pager activates panel n+1. The arrow buttons move through the panels. The wheels' Animator is enabled in 3D and disabled in AR. Every plus box carries ObjectToCameraY. The lift's colliders jump to the markers 70020700 and 70020000.